When the page fetches each address's content over HTTP, the response and its reader are never closed. Connections therefore stay held until garbage collection, and repeated fetches can stall or time out. Each fetched response should be released as soon as its content has been read.

The loop builds a Uri from PathPrefix plus dr["address"], creates a WebRequest, calls GetResponse, wraps the response stream in a StreamReader and reads it all into Content. Neither the WebResponse nor the StreamReader is disposed. WebRequest pools connections per host with a small limit, so undisposed responses probably leave later requests waiting for a free connection until they time out. An exception partway through would also leak the response.

I'll put GetResponse and the StreamReader in nested using blocks that only read Content, then continue with the existing Replace calls outside them. A single explicit Close at the end would still leak if ReadToEnd throws, so using is the better fit. Content is declared before the blocks so it stays in scope for the rest of the loop. A test should fetch many addresses in a row, more than the per-host connection limit, and check that none hang and the replaced content is unchanged.